The dimension class that caches its start and end axes and points casts every result of copy() back to AxisUV or PointUV. These casts look like leftovers from when copy() returned a general object type. They add noise in the property setters, in the method that sets new axes and points, and in resetCachedData. The same redundant-cast pattern is being cleaned up across the engineering code. Behaviour must not change: the cached copies must still hold independent snapshots, so that moved geometry is still detected and the text position is still recalculated.

Today this class keeps four cached copies: cachedStartAxis, cachedEndAxis, cachedStartPt and cachedEndPt. They are filled when the axis and point holders are assigned and again at the end of the method that applies new axes and points. In resetCachedData, if the current StartAxis, EndAxis or the temporary start and end points differ from the cached ones, it calls updateTextPositionParameters and refreshes the caches. Every one of those copies goes through an explicit (AxisUV) or (PointUV) cast on the result of copy().

The casts are only useful if copy() is typed to return something broader than the receiver's own type. I expect copy() on AxisUV and PointUV is now declared to return the concrete type, but I need to confirm that in those classes before relying on it. If it still returns a base type, dropping the cast fails to compile in C#, so the build is the guard here. It cannot fail quietly. The other cleanups of this kind are doing the same thing: Map casts on the workbook maps, the ITopologyObject casts on targetEdge.Extents, and the IEngineeringSession casts on the factory results. In each case the static type already fits, and the cast only hides that.

I am not changing the copy semantics. The copies are the baseline that resetCachedData compares against, so they have to be independent snapshots and not shared references. If I dropped copy() as well as the cast, a holder's live axis and the cached value would be the same object, and the Equals checks would never see a change. The comparisons themselves, the null guards on the caches, the order (TextPoint set first, caches refreshed last), and the surrounding try/catch all stay as they are.

Beyond compiling, a test should pin down the behaviour. Assign start and end holders, mutate the underlying axis or point, then call resetCachedData. The text position should be recalculated once, and a second call with no further change should leave it alone. A check that each cached copy is a separate object from the value in its holder would also catch any later slip that removes the copy itself.